Several small problems in EasySync need fixing together. Closing the main window leaves the process running in the background, so the only way to end it is Task Manager; closing the window should quit the app, while minimising to the tray should still keep it alive. Editing an existing sync task drops the two-way (bidirectional) setting chosen in the dialog. The timer interval saved for a task should be the value the task dialog itself settled on. The task dialog also always shows German text, even on non-German systems; it should follow the user's language.

At startup the app sets Application.Current.ShutdownMode to ShutdownMode.OnExplicitShutdown so that hiding the window to the tray does not end the process. That part is right. The problem is that Hauptfenster_Closed only runs its cleanup inside a try with an ignored catch and never calls Shutdown. So once the main window is gone, nothing ends the process. I want to keep OnExplicitShutdown, because switching to OnMainWindowClose or OnLastWindowClose would probably interfere with the tray behaviour. Instead I'll call Application.Current.Shutdown() as the last statement of Hauptfenster_Closed, after the try/catch, so that it runs even if the cleanup throws. I'll also reword the startup comment so it says where the process actually ends.

The three places that build an Aufgabe from the dialog all read the interval with Convert.ToInt32 on meinedialog.UD_SyncTimer_Delay.Value. That reaches into a UI control from outside the dialog. It can also disagree with what the dialog considers its result, since the dialog binds its scalar fields through its DataContext. The dialog already exposes a timer value next to zielordner, user and the other result fields. I'll read meinedialog.timer in all three places so they share one source of truth. I still need to check that timer is kept in sync with the up-down control in every path the user can take before confirming, including when the control is left untouched on an existing task.

The third of these places has no Timer2 assignment, so it is probably the edit path. It copies Option_Loeschen, Option_Unterordner, Option_InUse, Option_Versteckt and the include and exclude lists, but it never copies Option_Beidseitig. That is why a task's two-way flag is lost after editing it. I'll add that assignment next to the other options. It is worth a quick look whether the other two construction paths already carry Option_Beidseitig, since only the edit path obviously lacks it.

In the dialog class, LANG_DE is hard-coded to true, and its comment admits that nothing ever changes it. I'll initialise it from the current thread's culture by comparing TwoLetterISOLanguageName with "de" and drop that comment. German systems then behave as before, and every other culture gets the non-German texts. That assumes the non-German branches are complete, which I should skim. Using the culture at construction is enough here, because there is no in-app language switch to react to.

Tests should pin down these behaviours. Closing the main window ends the process, and minimising to the tray does not. Editing a task with two-way sync enabled keeps it enabled after saving and reloading the configuration. The stored Timer equals the dialog's chosen interval for both new and edited tasks. The dialog's language follows a German versus a non-German thread culture.